The test that checks a second agency's seeded shift on the calendar stops once the shift is displayed. It never checks that an assessor working under that agency can do anything with it. After switching to the second agency, the assessor should be able to create a shift for Dora Fox from that agency's call type and plan of care. That shift should then show on the calendar under the agency's name. Opening the visit's medication step should not offer any of the first agency's pharmacies. Without this check, data from the first agency could leak into the second agency's workflow.

Right now SecondAgencysShiftShowsOnTheCalendarWithItsAgency opens the calendar two days ahead and checks that "Dora Fox-Supervisory Visit" appears with "Willow Creek Home Health". That shows the seeded shift is read under the right agency, but nothing is written under it. I want the test to keep going in the same session. It switches agency from the Home menu, finds Fox in the contacts list, and creates a shift for today from 20:00 to 21:00 with Private Pay as plan of care and Personal Care as call type. It then expects the confirmation naming Fox, Dora with Price, Owen starting from 08:00 PM. The calendar for today should list Dora Fox with Willow Creek Home Health. Opening her Recurring Assessment and then Medication should land on Add Pharmacy. That is how I pin down "no pharmacy from the first agency". If any such pharmacy were offered, the picker would show instead of the add page.

I am extending the existing test rather than writing a new one, because the login and agency data it already sets up are exactly what these steps need. I also update the comment so it states the wider claim. The "wait 1" steps after switching agency and opening pages probably cover asynchronous loading. One edge case to check: the seeded shift is two days out while the new one is today, so the two calendar checks don't collide. If the create or pharmacy screens still read the first agency's records, this test should fail, and the fix belongs in whatever code sources those lists.